In the horse race minigame, the L and R lane-change buttons are allowed from the wrong lanes. L is accepted from the lowest lane, and R from the highest lane, while each is refused from a lane it could actually move out of. Each button should work exactly when a lane exists in its direction.

In the Run state, the L button only triggers the MoveLeft state when LineNo is 0 or 1, and R only triggers MoveRight when LineNo is 2 or 1. The comment on L says this matches MoveLeft's clamp. But MoveLeft decrements LineNo and MoveRight increments it, so each guard is backwards. Pressing L in lane 0 asks to go below the bottom lane, and L is ignored in lane 2, where a downward move is valid. R has the mirror fault. The fix is to swap the sets: L from 1 or 2, R from 0 or 1. I also correct the comments so they describe the direction of movement.

I am keeping the guard in the Run state rather than relying on a clamp in the move states. Entering a move state from an edge lane would probably still play the move animation even if LineNo were clamped. I still need to check how MoveLeft and MoveRight handle the lane count. A test should put the player in each of lanes 0, 1 and 2, press L and R, and check that the state changes only toward an existing lane and that LineNo stays within 0..2.